The UI forms no longer compile against the current base form and audio API. BindControl's control parameter is now by-reference, not an output parameter, so every `out` call fails. The audio manager and the clip-download callbacks are also reached through namespace prefixes that no longer apply. The friend-add popup and the other forms need to build again without any change in behaviour.

In the friend-add popup, BindUIControls hands each field to BindControl with `out`: the name input, the error label, and the cancel, request and close buttons. The base form's BindControl now takes its target by `ref`, so these calls have to use `ref`. Many other forms have the same problem, including the overload that takes a parent transform and the indexed-array form in UIAgit_ItemMakeMain. With `ref`, the fields have to be definitely assigned first. They are class fields, so that holds, and array elements are valid ref targets too.

The failure path for inviting yourself calls `foundation.TsAudioManager`, which no longer resolves. It has to be bare `TsAudioManager`. Elsewhere the `NrAudioClipDownloaded` callbacks are prefixed with `TsBundle.`, `foundation.` or `Teldetec.MVC.`, and those need to go to the bare name as well. Bare `TsAudioManager` and `NrAudioClipDownloaded` resolve only if the files already import the right namespace, which I still need to check. I am keeping the explicit `TsBundle.PostProcPerItem` wrapper where it exists. A compile of the whole project is the real test. After that, the popup should still show the error text and play FAIL on a self-invite.